In the print routine that writes the final-force column, the array holding the per-file values returned by ForzaFinale is named ValoreFs. The "Fs" suffix suggests the static force (the routine also receives FsMax), but the array actually holds final-force values, and the pass/fail flag beside it is esitoFe. Anyone reading or extending the print layout can mix up the two quantities. The local should be renamed so its name matches the value it holds and its companion flag. The printed output must stay exactly the same.

In the print handler, an int array of five entries (currently ValoreFs) is filled in a loop over formP.lstPrincipale.SelectedItems. For each index below the array length, the array receives ForzaFinale(nomeFile[i], FdMax1, FdMax2, FsMax, FEnd, Td, Tt). A second, identical call also adds into media. After the loop, a switch on i, which by then equals the selected count, draws two to five entries at x 550. The rows start at App + MXY + 425 and step by 15. Each case then checks esitoFe to decide how to render the outcome.

The problem is only the name. Everything here concerns the final force, "Forza Finale", and the flag it pairs with is esitoFe. An array called ValoreFs reads as static-force values, and FsMax is passed right into the same call. That makes the code look like it prints the wrong quantity, which it does not. It is a naming slip that costs a reader time, and the next person adding a column for the real static force could easily reuse or shadow it. Similar naming cleanups are happening in related drawing code. There, a PDFColor named pColorRosso actually held Black, and a loop index gets a plainer name. So I'm aligning this one too.

ValoreFe is the obvious choice because it mirrors esitoFe and the Fe shorthand the rest of the routine already implies. I considered a longer descriptive name such as valoriForzaFinale. I'm not using it because the surrounding code consistently uses the short Valore/esito plus force-code pattern, and following that convention keeps it easy to scan next to the other columns. I'm also not restructuring the switch into a loop over the array, even though the repeated DrawString calls invite it. That would change layout code at the same time as a rename and make review harder. The goal here is a purely mechanical change.

Every reference has to move together. That means the declaration, the bound check against Length, the assignment in the loop, and the indexed reads in cases 2, 3, 4 and 5. It is a method-local variable, so nothing outside this method can refer to it and no other file needs adjusting for it. The compiler will flag any reference I miss. I'll still search the method for the old name to be sure, and I'll check for an existing field or variable called ValoreFe in scope. That is probably absent, but a clash would silently change which value is read.

Behaviour must not change at all. The guard that skips writing past the fifth entry stays as is, and so does the separate accumulation into media. The switch still relies on i after the loop, so for counts outside two to five no case matches, just as before. The esitoFe branches and coordinates are untouched.

For verification, a test or manual check should print with two, three, four and five selected files. The numbers at x 550 and their vertical positions should match what the current build produces, including the pass/fail rendering driven by esitoFe. Since this is a rename only, identical output across those counts is the whole pin. A clean build confirms that no stale reference to the old name remains.